On Mono the address manager misbehaves in two ways. Just browsing records and pressing F5 writes data back, and that can overwrite a change someone else has made in the meantime. Fields that were empty can also come back with different values. Separately, after the last row in the grid is deleted, the edit tabs stop working and later edits are not saved. The wanted outcome is that viewing never writes anything, and that after a delete the tabs can still be clicked and an edit to the remaining record is stored.

The ChangeTracker's Commit raises a Commit action whenever ChangedProperties is non-empty and bGlobalRollback is not set. On Mono the bindings write every value they display back into the object, and they write Nothing as "". So just moving through records leaves "changed" properties whose value is actually the same as before. The resulting save overwrites outside edits such as a Suchname updated directly in ADR, and it probably also fills the Code and Aktualisierung columns. My fix is to drop, just before the Changed check in Commit, every ChangedProperty whose current value equals ValueBefore, with Nothing and "" treated as equal. I am doing this in Commit and not at each binding because it covers every field at once, and it still leaves real edits in place.

The delete paths in Logic rebuild BindingListAdrSbJoin and assign it to BindingSourceAdrSB.DataSource. If the current position was the last row, it now points past the end of the shorter list, and on Mono that breaks the bindings. Resetting Position to 0 before each reassignment avoids this. I need to do it in all three delete paths: the one that filters out AdrRows, the one using CreateViewSB, and the one using CreateViewAdrSB. Whether other places that reassign the DataSource need the same reset still needs a look.

Two tests pin this down. In the first, I change ADR ID 2 from outside, step forward, press F5, go back, and close. Then I assert that the new Suchname shows and survives, and that Code and Aktualisierung stay empty on both rows. In the second, I delete the last row BETA, click through every tab page of TabEdit, edit Name1, and close. Then I assert that only ALPHA remains and that it carries the new name.